The leaderboard reward popup in the lobby no longer builds against the current shared reward types. It still compares rewards against the old names for gems and match rating, and it checks a "ranking" reward-table mode that nothing defines anymore. It should list the league grades' rewards again, with each grade's gem and CP amounts in their labels, like the other league popups. Until this is fixed the lobby project does not compile, and the popup cannot be opened at all.

Today the popup's setup checks whether `PageManager.Instance.Leaderboard_RewardType` equals `LeaderBoardRewardType.Reward_Ranking`, and only then fills the grade rows. Inside the fill loops it matches `reward.reward_t` against `Common_RewardType.Gem` and `Common_RewardType.MultyPlayGameRating` to write `Label_RewardGemNum`, `Label_RewardCPNum` and the rating text that shares the box count label. The shared reward enum now uses `Reward_FC_Gem`, `Reward_FC_Gold` and `Reward_FC_CP`. The selector on `PageManager` and its enum are also missing. So every one of these comparisons refers to a name that does not exist.

I'll define the selector enum with two members, `Reward_League` and `Reward_PVP`, and put a public `Leaderboard_RewardType` field on `PageManager`. The popup's existing branch fills the league grade table, so it belongs under `Reward_League`. I'd rather not keep a `Reward_Ranking` alias, because ranking is not what the branch lists. The reward checks map one to one: `Gem` becomes `Reward_FC_Gem`, and every `MultyPlayGameRating` becomes `Reward_FC_CP`. That matches how the LeagueStartEnd, LeagueEnd and League_Up popups are being updated, so all of them read the same reward rows the same way. I'm keeping the current label layout and behaviour, and only fixing the names.

The `Reward_PVP` value has no branch here yet, so it probably leaves the rows as the prefab last held them. That needs a look later, but it is outside this fix. Any remaining uses of the old reward names in other pages also need a look. A test should set the selector to `Reward_League` and open the popup. For a grade with a gem reward and a CP reward, it should check that both labels show `reward_v1` formatted with "N0".